When a special is removed from a tile or from the top trim in the panel builder, the special flag is cleared, but the item keeps its special part number. The saved .TYP file and the top-trim label then show the wrong part. After removal, the item should go back to its plain catalogue part number.

Right now the tile path calls ClearTileSpecials, refreshes the tile and then calls AssignTilePartnumber. The top-trim path of mnuCRemoveSpecial_Click only calls ClearTopTrimSpecials. The clear routines reset the special data, and the test confirms SpecialTopTrim.special goes false. Nothing puts the PartNumber or TopTrimPartnumber properties back to a standard lookup, so the special part number probably carries on into saves and labels.

I'll set cTile(...).PartNumber from FindPartNumber_Tile, using the tile's height converted through ConvertTileHeight_TH_STR, with the "xx" width placeholder. I'll set cPanel(0).TopTrimPartnumber from FindPartNumber_TopTrim with "xx" as well. The add-on branch I'm leaving alone for now. The tile reset has to come before AssignTilePartnumber so that routine still runs on the restored value. A test should remove both specials, then expect the top-trim label to read TTTRxx and the 36-width S42 .typ to contain PN=THA1536. It should also check that every width's .typ holds that width's numbers, which depends on Save_TYP_Parts seeding thePPTSTPAD from theWidth.